The project control window cannot be dismissed from the keyboard or from its own toolbar. Its Fechar button does nothing, and pressing Esc leaves the window open, unlike the other screens where both close the form. The window should close when the user clicks Fechar or presses a plain Esc, and Esc with Ctrl, Alt or Shift held should not close it. The button tests also need to cover this. Two existing tests that count MessageBox dialogs should check what the screen actually does, because the counts are brittle.

Frm_Controle_Projetos has only an empty Load handler, so the Tsp_Barra_Opcoes_Tsb_Fechar button and the Esc key have nothing wired to them. I'll handle the button's Click by calling Close. For Esc, I'll handle the form's KeyDown and, on a bare Escape, set SuppressKeyPress and call PerformClick on the Fechar button. Routing Esc through the button rather than calling Close directly keeps a single close path. If Fechar later gains a confirmation or cleanup step, Esc gets it too. I'm excluding Esc with Ctrl, Alt or Shift on purpose, so those combinations stay free. The KeyDown on the form only sees keys while a child control has focus if KeyPreview is on. That is a designer setting, so I still need to check it is set for this form.

For the test, I'll loop over the two ways, "Fechar" and "Esc". Each pass creates a fresh form, shows it with iobj_Owner as owner, and then either clicks the button or raises OnKeyDown with Keys.Escape. The assertion accepts either IsDisposed or Not Visible, so it doesn't depend on whether Close disposes the form in this setup. The way string is passed as the message, so a failure says which path broke.

While I'm in this file I'll drop the two MessageBox counts. The loop test currently ends by expecting exactly 8 captured dialogs. That number pins down incidental messaging rather than the database state the loop already verifies. In the period test, the point is that Localizar refuses a date of 10/05 that falls outside June. I'll capture the DataSource of Dwg_Clientes_Pendentes_Troca before the click and assert with Assert.Same that it is unchanged afterwards. This proves that grid wasn't reloaded, no matter how many dialogs appeared.